Moving an analysis object that is already selected, for example through the move-object operation, is expected to work, and the object should keep the new position when it is selected again. Today this is not covered, so a selected object that won't move or snaps back could go unnoticed.

The existing selection test inserts a model and two nodes, selects them through the selector, and checks that `GetSelectedObjects` returns both IDs in order. It never moves a selected object. I want to make sure that `Operation.MoveObject` succeeds on an object that is currently selected, and that calling `Select()` on it again afterwards does not reset or override its position. The likely risk is that selection state holds a cached copy or position, or that reselecting reapplies old data. The move or select path probably needs a look in the other files that change.

I am extending the existing test, not writing a new one, because it already builds the selected state I need. The test is renamed to reflect the new scope. It should pin down three things: `MoveObject(second, new Vector(0, 0, 100))` returns true, `second.Select()` does not throw, and afterwards `second.Position.Z` equals 100. The node `second` is inserted at 1000, but I am not sure which axis that value sets. Because of that, the expected Z value of 100 probably relies on the starting Z being 0, and I should confirm that before relying on it.